When a leagues update arrives with no last-seen position, the player's position delta keeps whatever value an earlier update left behind. A stale upward move can then wrongly trigger the rank-up display. With no last-seen position, the delta should read as no change.

In the leagues update handler, `playerPositionDelta` is set only when `msg.LastSeenPosition > 0`. In that case it is the player's current position from `playerToPosition` minus the last-seen one, so a negative value means the player moved up. When the message has no positive last-seen position, nothing assigns the field, and it keeps the previous update's value. `showRankUp` then reads that leftover value in `playerPositionDelta < 0`. So a rank-up from an earlier update can show again on a later update that has no last-seen data.

The smallest fix is an else branch that sets the delta to 0, meaning "no movement known". That turns `showRankUp` false for this update without touching the first-update or `SeasonEnd` checks. I'll also update the comment to state this. A test should check that after one update with a negative delta, a following update with `LastSeenPosition` of 0 leaves `playerPositionDelta` at 0 and `showRankUp` false. Whether anything else reads the delta probably still needs a look.